The feature-handle escape wrappers, including DestroyFeatureHandle, cannot be built from just an attached display name and a feature handle. Callers need to create them that way, and the unmanaged input and output buffers must be freed when the object goes away.

The escape classes in Matrox.PowerDesk.Escapes hold raw pointers, mpoIn and mpoOut, plus an Escape in mpoEscape. Each class needs the same setup. It creates the Escape for the display name, allocates both structs through Escape.AllocBuffer, and stamps the header with Escape.InitHeader using the right EscapeFunction and struct sizes. For DestroyFeatureHandle that means DESTROYFEATUREHANDLE, then storing the handle in hFeature. The handle comes in as a uint and is narrowed to the int field with a cast.

The query classes, such as GetFeatureInfo, get the same pattern and fire mpoEscape.Call right away. This DestroyFeatureHandle constructor only prepares the buffers, so I still need to check whether the class issues the call somewhere else.

The buffers come from Escape.AllocBuffer, so they are probably not under the garbage collector. I free them in a private Release called from the finalizer, and null the pointers afterwards. A test should build the object, check that hFeature and the header match, and check that finalization releases the buffers.